The single-entrust grid, where spot and block orders are merged, cannot be filtered or amended today. The query button and its menu items never appear, whatever the host asks for. Even if the query handler were reached, it does nothing. Choosing to change selected orders gathers nothing, so no change dialog ever opens. Traders need to narrow the grid by security or other conditions, and to amend an order's price from this grid. The host should show the query controls and the one-key change. A UI test should cover querying, amending, one-key change and condition cancel together.

Right now the `CommonShowBtnQuery` setter stores the value and then hides `btnQuery`, both query menu items, the separator and `oPnlQuery` regardless. A host that turns querying on has no effect. `btnRightQuery_Click` is an empty body. In the change-order routine, the loop over the selected rows walks down to the `cache.SupportModifyEntrust` check and then does nothing in that branch. So the change path never collects an order, and no dialog opens. Three separate gaps together make the grid read-only in practice.

For visibility I make the setter mirror the flag onto each control instead of forcing false. That way the host decides. The host's setup then sets `CommonShowBtnQuery` and `CommonShowBtnChangeOne` to true before `AsynInitAllEntrust`.

For the query I open `QueryPending` with the flags the panel already has, and pass `_menuIdList`. On OK I copy report code, market, direction, status and price type into the fields that `gvEntrust_CustomRowFilter` reads, then call `gvEntrust.RefreshData()`. I could rebuild the data source with a fresh fetch, but the row filter already exists and keeps the live entrust feed intact. A null report code is stored as an empty string, meaning no code filter, so the filter does not have to null-check. The dialog is disposed after use.

For the change, I build a list of `EntrustChangeEntity` through `ChangeEntity(model)`. I skip any `EntrustNo` already present, since merged spot and block rows could yield the same order twice. An empty list gets a tip (not chosen / not supported) and a return, rather than an empty dialog. `EntrustChangeDialog` receives `_successChangeOrderNeedTips` as its tip setting. Afterwards the "no more tips" choice is written back and reported through `_noMoreTipChanged`, but only when someone is listening. Whether the one-key change and condition cancel paths already work once visible still needs a look. The test will tell me.

The test adds order 7003 and opens the panel through `BondHost.Panels`. It waits for 7001, 7002 and 7003, then asserts `btnQuery` is visible. It queries stock 019547 and expects only 7001 and 7003. It focuses 7003, sets the dialog's price to 100.40, below the instruction price, and waits for the stored price to change. It then checks that the one-key dialog lists exactly 7003. Last, it runs a condition cancel on the same stock and confirms. It expects status '8' on 7001 and '9' on 7003, while 7002, a different security, stays at '7'. This pins the filter, the amendment and the scope of the cancel.